In the live tile image lookup, the local variables are named `text` and `path2`, which say nothing about what they hold. Give them descriptive names so the custom-image path handling is easy to read and maintain. Tile behaviour must stay exactly the same.

When `Platform.Instance.CustomImagePath` is set, the code builds a path to `Home/<entityName>.png` under it. If that file exists, it strips the length of `ApplicationData.Current.LocalFolder.Path` from the front and turns the remainder into an `ms-appdata:///local` URI, converting backslashes to forward slashes. The problem is only readability. `text` holds first a full image path and then a relative one, and `path2` is the local folder path. Neither name says so.

I'll rename them to `imagePath` and `localFolderPath`. I'm keeping the reassignment of the same variable so the logic stays identical instead of adding a separate relative-path variable. The substring logic, the URI format and the `uri == null` fallback are untouched, and no other files need changes. Since behaviour is unchanged, existing tests, if there are any, should pass as they are. A test worth having would confirm that an existing custom image under the local folder produces the same `ms-appdata:///local/...` URI as before.